The Historian's UI element map needs to match the current shape of the `UiElement` record it registers. That record now takes the element kind as a plain string instead of an enum value. Its optional named parameters have also been renamed: `Prerequisites` is now `Requires`, `RequiredRoles` is now `RequiredRole`, and `Options` is now `Values`.

Every navigation, Datasets, Tags and TVQ entry should keep its id, scope, role, label, description, precondition text, required role and option list exactly as they are today. The only difference is that each entry is expressed in the new form, so the map compiles and its consumers still receive the same descriptions.

The map registers a flat list of `UiElement` entries through `options.Elements.AddRange`. Each one passes a `UiElementKind` member as its kind: `NavButton`, `NavItem`, `SearchInput`, `Button`, `SelectGroup`, `TextInput`, `ToggleButton` and `IconButton`. Entries that need more use the named arguments `Prerequisites`, `RequiredRoles` and, for the TVQ mode toggle, `Options`. The `UiElement` definition these calls bind to has moved on. It probably now takes the kind as a string and names those optional parameters `Requires`, `RequiredRole` and `Values`. That leaves this file stale.

The fix is mechanical, and I want it to stay that way. Each `UiElementKind.X` becomes the string `"X"` with exactly the same spelling. Each named argument takes its new name, and its value stays character for character the same. I could instead keep the enum locally and convert it with `nameof` or `ToString()`. That would keep a compile-time check on the kind, but the map would then depend on an enum that the record no longer uses. It would also make the registrations look different from those in other products. Literal strings read the same way as the rest of the entry and match what the record now expects. I also considered adding a small local helper that keeps the old parameter names. I decided against it because it hides the real shape of the data behind an extra layer.

The main risk is that the kind check moves from the compiler to whatever reads the kind later. A typo such as `"Searchinput"` would now compile without complaint. So I keep the exact PascalCase that the enum members had, on the assumption that consumers match on those names. That assumption still needs a look wherever the kind string is read. The move from `RequiredRoles` to the singular `RequiredRole` is harmless here. Every gated element (`datasets.add`, `datasets.delete`, `tags.batch-edit`, `tags.batch-delete`) carries the single role `pulse:administrator`, so no list has to be squeezed into one value. `Values` for the mode toggle stays the collection `["Relative", "Fixed"]`.

Several entries keep their precondition on the same line as the description, while others break it onto its own lines. I keep the layout as it is and only rename, so the change stays easy to review. The ids and scopes, such as `"datasets"`, `"dataset-editor"`, `"tags-catalog"` and `"tvq-detail"`, and the `Everywhere` scope for the navigation entries all stay the same.

Beyond this file, other products probably register their own UI maps against the same record, and those need the same treatment. The concept registrations that follow this list say they carry no selector, kind or role. They may still use a renamed parameter, so I should check them too. Any documentation or generator that lists elements by the old parameter names should be checked as well.

A test should pin down what the compiler no longer guards. Every registered kind should belong to the set of kinds the consumer understands. Element ids should be unique. The four administrator-only elements should report `pulse:administrator` as their required role. The TVQ mode toggle should expose exactly Relative and Fixed. The precondition text should come through unchanged for elements that had one, for example `historian.tvq.live` requiring Relative mode.